The debug entries published by the debug tools only end up in the flow's debug modal. Nothing in the scene itself holds them, so a debug build has no swipe-up menu that shows them. I want one debug menu per debug build's scene that holds the published entries. It should be visible both as the in-scene panel and through the flow's debug modal, so the two never disagree.

Today DebugModalNode builds its own DebugMenuTree in its constructor. It listens to DebugChannel.AddDebugFunction, AddDebugFunctionWithParam and RemoveDebugFunction to add and remove entries, and its modal shows that tree one level at a time. The in-scene debug menu I am adding needs the same entries. If the node kept its own tree, there would be two trees fed by the same events. They would drift if either side were created after some tools had already published, because the tools publish their entries only once.

So the scene's menu host becomes the single owner of the tree and of the DebugChannel listeners. In Awake it publishes the tree through StickyChannel.ProviderRequestAsync<DebugMenuTree>. The node drops its own listeners and just takes ev.instance. Because the channel is sticky, I expect the node to receive the instance even if it is constructed after the host. I still need to confirm that delivery for late listeners. Until the host publishes, menu is null, so the modal's use of it needs a look.

The host must exist before the tools start. That means instantiating the DebugMenu prefab in the scene setup ahead of the flavour's debug tools; versus uses the prefab as its console instead. A test should pin down that an entry published after setup shows up in the modal's tree.